Timbrado is only tested on the happy path today: a pre-invoice is stamped, and the test checks its UUID, its TFD and the folio it uses. Two paths that users depend on have no coverage.

The first is a voucher whose seal does not match the certificate it carries. The provider should refuse it, its message should reach the caller, and no voucher should be saved.

The second is the payment complement for a stamped invoice. It should be refused while no folios remain, stamped once more folios are bought, and refused when the certificate has been tampered with.

These paths should be pinned down before anyone touches this code again.

The existing fixture, NewPreInvoice, builds Facturak's books and the company. It registers a freshly generated CSD through CLS_CertificadoBAL and creates serie A. It then saves a two-line pre-invoice with FormaPago "01" and MetodoPago "PUE". The only test stamps that pre-invoice and checks that the TFD's UUID and SelloCFD match the saved voucher, and that one folio is consumed. Nothing exercises a refusal coming back from the provider. Nothing touches CLS_RecepcionPagosBAL either.

To get a seal that does not match, I want the active certificate to be replaced through the certificates' own Save. The replacement keeps the same serial number but has a different key pair. The voucher is then sealed with one key and carries a certificate for another, and the provider should answer "El sello del comprobante no es válido". NewCsd always draws a random serial, so it needs an optional serial argument. The helper that does the tampering also needs the temp directory that NewPreInvoice created, so I keep it in a shared field. xUnit runs the facts of one class one after another, so a shared field is probably fine here. For the invoice case, the test also asserts that GetComprobante for serie A returns Nothing, so a refused stamp leaves no voucher behind.

A payment complement has to point at an invoice paid in deferred installments. So the pre-invoice becomes FormaPago "99" with MetodoPago "PPD". The existing test only checks stamping, so it should not care about this. Serie P is saved as TypeCFD.Pago with CreateNewBook set, which matches the series screen's answer when it asks about the template. The test buys exactly one folio and spends it on the invoice. That leaves the payment to hit "No hay folios disponibles. Favor de verificar". After AddFolios(10), the payment should stamp, with a well-formed UUID and a TFD that repeats the voucher's seal. Then the test tampers with the certificate and expects the provider's refusal again. The operation and the CLS_Pago list are built by lambdas so that each attempt gets fresh objects. Reusing one that a failed attempt had already modified would blur what is being tested.

The payment path probably reads more of the books than invoice stamping does. So the fixture also verifies the structures of CLS_CFDIMonedaBAL, CLS_SucursalBAL and CLS_gMaestraBAL. Those structures still need a look against what the payment code actually queries. On the same lines, the template fields gain Addenda and DeduccionImporteSAT, which the payment path probably expects as columns. That guess should be confirmed.

There is a second problem outside the tests. After a service call, Mono's WCF client leaves an ambient System.Transactions transaction in place. Every later connection would then try to enlist in it. This matters once a test makes several provider calls in a row, as the payment test does. Call_ should capture Transaction.Current before the work runs and restore it in the Finally block. Clearing it outright would break a caller that legitimately had a transaction open, so restoring is the better choice.

The tests should pin down the following. The exact provider message must reach the caller for both invoices and payments. No voucher is persisted on refusal. Folio exhaustion is checked before the provider is contacted. A successful payment's TFD agrees with its UUID and DigitalSeal.